Trace commands cannot be created from managed code yet. The LTRS table, trace-back bank read info and trace command wrappers have no way to get their native blocks, so their data pointers stay unset. There is also no way to give a command the application folder. The trace access code needs to build a ready command for a chosen trace mode and inverter. That command should have its LTRS and bank-read areas allocated and linked, a trace type that matches the mode, and sensible channel counts. The folder path must be readable and writable as a normal string. Without this, no real-time, historical or trace-back trace can start.

Right now the wrapper classes only expose `GetReference()` and the members around it. Nothing fills `this.data`, so a new `WrapLTRS`, `WrapTraceBackBankReadInfo` or `WrapTraceCommand` hands out whatever `data` holds by default, probably null. The native structs live in blocks from `Module1.New`, which the struct comments say are placed below 2GiB. Pointers between blocks are stored as `int` fields: `pLTRS` at offset 244 and `pTraceBackBankReadInfo` at offset 240 of `stTRACECOMMANDPRM`. The trace engine reads those raw offsets, so the command has to carry real addresses.

I give each small wrapper a default constructor that allocates `sizeof` its struct through `Module1.New`. Then `WrapTraceCommand(TraceMode mode, string invName)` allocates its own block, creates the two child wrappers, and writes their addresses into the int fields. I route all allocation through `Module1.New` rather than `Marshal.AllocHGlobal` or a managed buffer, because the engine expects these blocks to be allocated and freed the same way and to sit low enough for the int casts. The mode maps to `Trace.Histrical` for HIM, `Trace.TraceBack` for TBM, and `Trace.RealTime` otherwise. The analog and digital counts default to 4 and 8. `invName` is taken but not used here yet; that is worth a look later.

The folder path goes in as an ANSI-style byte string. The setter frees the old buffer with `Module1.delete`, encodes the value as UTF8 (a null value becomes empty), allocates length plus one, and copies the bytes. I need to confirm two things: that `Module1.New` zeroes memory, since the terminator depends on it, and that `delete` copes with a null pointer on the first set. The getter reads back through `Utility.UnmanagedStringA2ManagedString`.

`Dispose` still needs checking so it releases the LTRS wrapper, the bank-info wrapper, the command block and the path buffer. `TrgAccess` also needs to construct the command this way. Tests should pin down three things:
- `data->pLTRS` and `pTraceBackBankReadInfo` equal the child references.
- Each `TraceMode` gives the expected `TraceType`, and the counts start at 4 and 8.
- A path set and read back round-trips, including empty and null values, and setting it twice does not leak.